The module list loaded from the database can contain the same module more than once. Copies made of a module also lose its host output and host input widget assignments. Modules should appear once each, and a copy should keep every widget link of the original.

The loader runs a query through conn.Query<iModules> that selects module_pn, module_root, module_type and other columns from m1 and probably joins other tables. When a joined table matches more than one row for a module, the query returns that module several times with identical columns. Making the query "select distinct" removes the duplicates without touching the join logic. That seems simpler than deduplicating in C# after the query, though I still need to check that the selected columns really are identical across the duplicated rows, or distinct will not collapse them.

The copy method sets module_connector, connector_param, connectorWidget, status and root_name on the new object, but not hostOutWidget or hostInWidget. Any clone therefore starts with those two unset. I will assign them from this, just as connectorWidget is copied, which is probably a reference copy rather than a deep one. Tests should check that a joined module comes back once, and that a clone keeps both host widgets.